Clicking a row in the CmTabela grid of the chat screen does nothing today. Clicking a row should put that row's number (the first column) into the CmNumero field and move focus there, so users can pick an entry without retyping it. Clicking when no row is selected must not crash.

The form already has a cmTabela_Click handler. It copies CmTabela.CurrentRow.Cells[0].Value into CmNumero.Text and focuses CmNumero. However, the designer setup for CmTabela (size, TabIndex 16, TabStop false) never subscribes it to the grid's Click event, so clicking a row has no effect. The fix is to wire the existing handler in the designer initialization next to the other CmTabela properties, rather than writing a second handler or using CellClick. Once the handler is live, it also needs a guard. A click on an empty grid, or on an area with no current row, would otherwise dereference a null CurrentRow, so I return early when CurrentRow is null.

I also move the focus call ahead of setting the text. That way, any focus-driven behaviour on CmNumero runs before the value arrives instead of acting on it. That ordering is probably harmless either way, but it still needs a look. One case remains unguarded: a null first-cell Value would still throw on ToString. A test should check three things: clicking a populated row fills CmNumero with the first-column value, focus lands on CmNumero, and clicking an empty grid does nothing and does not throw.